In the shop, tapping the info button on a building item does nothing. It should zoom that item to the front while the other items are dimmed, and pressing back should zoom it out and show the rest again. This lets players inspect a building before they buy it.

Today ShopWindow's Awake gives the view its parent and an item-click handler, and OnItemClicked either buys a resource or places a building. The info button is not handled, so a tap on it has no effect. I'll give the view an info-click callback and handle it in ShopWindow. The handler saves the grid position, hides every button except the tapped item's, focuses that button, and pushes a close callback onto BackKeyController. I use the back-key stack rather than a dedicated close button so that the hardware back key and the shop's own navigation unwind the zoom the same way. The close callback resets the focused button and reveals the others. The view-side methods still have to exist, and I need to check that a saved grid position is actually restored.

The test opens the rooms category and taps gold_mine's InfoButton. It then checks three things: the scale settles near 1.2, library's overlay is active, and gold_mine's overlay is inactive. After GoBack the scale should return to 1 and library's overlay should clear. Tapping the item afterwards should still place the building, which confirms that the focus left no stale state behind.